The helper names in the wall-align-to-beam/floor managers don't say what the helpers do. GetFloorDinCurve and GetDinPoint are unclear, and the sibling helpers are no better. Maintainers can't tell from a call site what comes back. The helpers should have names that describe their results, with no change in behaviour.

GetFloorDinCurve returns one outline curve of a floor, family instance or roof. The roof comment calls it the longest roof edge. GetDinPoint returns, from a set of curves, the vertex with the lowest Z when the type is 0 and the highest Z when it is 1. It returns the origin, not null, for any other type or an empty set. In this file the wall-top code calls both: the level curve comes from the first, and the base-set point whose Z is compared against relatedLevel.Elevation comes from the second. I'm renaming them GetLongestEdge and GetLowestOrHighestPoint. I'm keeping the int type parameter rather than splitting the helper into two methods, so every call site stays a pure rename and the origin fallback is untouched.

The same rename pass covers the definitions and the other managers: the level-nearest lookup, the hosted-element deletion with its largest planar face, and the pairs that disallow or allow joins and unjoin or join geometry. Their comments get updated to match. Since nothing changes in behaviour, a compile plus an existing align run that produces identical wall heights is enough to check it.